When a section's scene loads without a sceneRoot, LoadScript logs an error and then throws a null reference. Because of that, the camera switcher is never notified. Sections with a missing root should be tolerated, and the switcher should still be told. Also, destroying a section's root leaves its child sections still listed, so stale children linger after unload.

In the load callback, LoadScript looks up rootNode and only logs an error if it is missing. It then calls rootNode.transform.Find("childScenes") with no check, so a missing root throws there. The child-section loop and the switcher notification after it are skipped. Only that one dereference needs guarding. I treat a null root the same as having no childScenes: childRoot becomes null, the loop is skipped, and the code after it, including the switcher notification, still runs. I am not returning early, because that would skip the notification as well.

destroySceneRoot destroys rootNode but leaves the children list intact. The child sections lived under that root, so they are destroyed with it, and the list should be cleared right after Destroy. Otherwise later code probably iterates over dead LoadScripts. Tests should cover two cases: a root-less scene load still notifies the switcher, and after the root is destroyed no children remain listed.